The tests for new-client registration send the company opening date (Abertura) as ISO "2020-01-15". The real client sends dates in Brazilian day/month/year form, such as "15/01/2020". The tests should send that format and also check that the stored opening date comes back as the correct calendar day, not a swapped or shifted one.

The registration payload builder sets Abertura to "2020-01-15", and a second test posts to api/Empresa/NovoCliente with "2015-06-03". An ISO string is unambiguous, so the tests never exercise the dd/MM/yyyy input the endpoint is meant to accept. No test reads the date back, so a month/day swap or a culture-dependent parse would pass unnoticed. I'm changing both payloads to "15/01/2020" and "03/06/2015".

I pick a day above 12 for the main case because "15/01/2020" cannot be read as month/day, so a wrong-culture parse fails outright instead of quietly producing a different date. The "03/06/2015" case stays ambiguous, but it only feeds the duplicate-CNPJ check. The main flow already fetches the company via api/Empresa/Get. There I'll assert that EmpresaDataAbertura casts to new DateTime(2020, 1, 15), which pins down the whole round trip. The server-side parsing probably needs a look so it parses this format explicitly.